The test that checks wreck containers draw loot from the loot table, not the prefab's own drop table, only confirms which item names show up. It says nothing about how much loot comes out. The configured container loot minimum and maximum should also bound the total item count, so add that check.

Today LootComesFromTheLootTableNotThePrefabTable sets Spawn Chance to 1 and gives a Loot Table of Ruby with 2,2,1 and Chain with 1,1,1. It adds a heavily weighted Wood drop to every Container under the prefab and then asserts only that the items are non-empty and all named Ruby or Chain. A bad roll count would still pass. So would a table that ignores the loot min/max settings. I want to set Container Loot Min to 2 and Container Loot Max to 3, then assert the summed stack sizes fall in that range.

For the sum to map directly to the roll count, each entry has to give exactly one item per pick. That means changing Ruby's stack to 1,1. With a fixed stack of 2, the totals could reach 6 and the range check would mean nothing. Summing m_stack is better than counting entries, because identical picks may merge into one stack. The test will probably need System.Linq for Sum, which it likely already imports.